The out-parameters of the CostBLL.GetUnitCost call in the Lexmark SDK code are named price3 through price13 and matchRule. These names say nothing about what each value is. They should carry meaningful names that match the unit-cost breakdown used elsewhere, so readers can tell paper, scan, fax, print, copy and duplex costs apart without looking up the method signature.

At present this Lexmark code calls CostBLL.GetUnitCost for "A4" and receives priceColor and priceMono, then eleven more decimals named price3 to price13 and a bool named matchRule. Only priceColor and priceMono are used afterwards, to choose unitCost from colorMode. The other names are placeholders. The business-layer caller is being renamed at the same time, to paperUnitCost, scanUnitCost, faxRUnitCost, faxSUnitCost, the print, copy and scan gray/color unit costs, duplexDown, and isPercent. So I'm aligning this file with those names, in the same positional order. I'm keeping priceColor and priceMono as they are, because they're already meaningful and referenced below.

This is purely a rename of local variables. The out arguments keep their positions, so behaviour does not change. The only risk is assigning a name to the wrong slot. I'll check the order against the GetUnitCost signature rather than trust the other caller. A compile is enough verification; existing cost tests, if any, should still pass.